The rollout management screens in the update manager need user-facing text for importing, exporting and deleting rollouts, but the strongly-typed resource class does not yet expose those strings. Code that wants to show a delete confirmation, an import failure, an "already exists" notice, an export success or access-denied message, a folder or file dialog caption, an XML file filter, or a warning about abandoning target credentials cannot reach the localized text in a typed way. These messages should be available through the same resource class as the other UI strings, so the rollout features can be localized consistently.

The `BelneVel.UpdateManager.Properties` resource class exposes each UI string as a static property whose getter calls `ResourceManager.GetString` with the resource key and `resourceCulture`. Its last property is currently `VerifyProvisionWithoutDownloadCredentials`. There are no accessors yet for the rollout import, export and delete flows, so those flows either cannot show the text or would have to look it up by loose string keys.

I'll add one property per new message and keep the existing pattern exactly: public static, getter only, property name equal to the resource key. That covers the delete confirmation text and its caption, the export access-denied error, the import load error, the export folder-browser description and export success message, the import title, the warning title for opening a rollout without a password, the "already exists" and "name cannot start with a dot" import messages, the save dialog caption, the unknown delete error, the XML file filter label, and the warning about abandoning target credentials. I could call `ResourceManager.GetString` directly at each call site. I'm not doing that because it would scatter magic keys around and break with how the rest of the UI gets its text. I'm also adding the properties at the end of the class and leaving the existing ones untouched.

The accessor only works if the key exists. If a matching entry is missing from the .resx file, `GetString` returns null, so every key has to be added to the neutral resource file, and probably to the localized ones too. Several of these messages probably take format arguments, such as a rollout name or a folder path. The resource text and the `string.Format` calls at each use need to agree on the number of placeholders. The dialogs and commands that use these strings also have to change, but that code is outside this class.

A test should check that every new property returns a non-null, non-empty string under the neutral culture, which catches keys missing from the .resx file. Where a message is formatted with arguments, a test should also check that formatting with the expected number of arguments does not throw.